The directory entry class in the compound-document report writer keeps its state in fields with opaque names such as agE, agF, agI and agM. Each has a doc comment explaining its meaning, but every use in the writer reads like `u.agI < 4096` or `entry.agE != 5`, so the logic is hard to follow and easy to get wrong. The fields should carry names that say what they hold (type, siblings, child, size, data, field offsets), with no change in behaviour or output.

DirectoryEntry stores its name length, entry type, left and right sibling ids, first child id, stream size, the offsets in the directory stream of the start-block and size fields, and the stream's MemoryStream. The fields are named agL, agE, agF, agG, agH, agI, agJ, agK and agM. The doc comments already explain each one. The writer code (finding the root with type 5, the switch on type & 255, the small-block threshold of 4096, the 64-byte rounding, the replaceDWord calls that patch start block and size) would read much better with those meanings in the names. That argues for renaming the fields rather than adding accessor properties over them: properties would leave the cryptic names as the real storage. The FirstChild-style property over agH stays but returns and sets the renamed firstChild.

One wrinkle is that the constructor parameters are already called data and type. Once fields share those names, the assignments must go through `this.` explicitly (`this.data = data`, `this.type = type`). Otherwise they become self-assignments and the fields stay unset. The constructor already uses `this.` everywhere, so that holds. Because size is computed from the parameter, it must still read the parameter data, which it does.

Every reference in the builder has to move with the fields: the root search, the directory-writing loop, and WriteStreamData, where data is nulled after writing and the two offset fields are used to patch the directory. The doc comment on the record writer that mentions agF, agG and agH also needs updating. Other callers of these internal fields need a look too. A test should write a small document with a storage, small streams and a large one, and check that the output is byte-identical to before.